The inspection graph form now opens from the main menu, but its graph panel has no defined size unless something sets it, and it cannot show results split by turf and dirt. It should start at a usable panel size and hold turf and dirt hit counts, hits and returns separately.

Right now MyWidth and MyHeight are declared without values, so they stay 0 until something assigns them. Any layout or drawing that reads them before then probably works with a zero-sized panel. Giving them 776 and 415 at declaration fixes the starting size. It also matches the form size defaults of 792 by 566 being set in the other half of the class.

For the turf and dirt split, I am adding separate arrays per surface: MainDNumG/D for counts, MainHitG/D for hits, and MainIncomeG/D for returns. I am not reusing one combined array. XStr holds display labels, so XValue will hold the values that race data is matched against, with ItemNo as the item index. The code that fills and draws the graph still needs checking. The arrays must be sized to ItemCount before use. A test should confirm the initial panel size and that per-surface totals add up to the combined figures.